The sync-header method that reconciles an incoming OutlookEmailHeaderPair against what is already stored is hard to follow. Its local variables have meaningless names such as list1 through list5, emailHeaderPair1 and emailHeaderPair2. Anyone reading or debugging the merge of JalneLix-side and external-side records has to trace each one back to its source to know what it holds. The variables need names that say what they mean: existing matches by JalneLix id, existing matches by external id, and the new, updated and removed results. Behaviour must stay exactly the same; this is about readability only.

The method first runs two queries scoped by OwnerId. One collects stored pairs with the same JalneLixId, but only when that id is not Guid.Empty. The other collects stored pairs with the same ExternalId, but only when it is not null. From each list it picks the first entry that matches: by JalneLixId in the first list, by ToId in the second. It evicts whichever of the two it finds, passes both into ItemMixHelper.GetChangeList along with the incoming pair and the two remove flags, and then unpacks the resulting tuple. If the three collections together hold more than one entry, it returns two empty lists. Otherwise it returns the result of Deal along with the third collection.

The trouble is that none of this shows in the names. list1 and list2 say nothing about which id they were matched on. emailHeaderPair1 and emailHeaderPair2 hide the fact that they are the previously stored objects. list3, list4 and list5 hide which is the insert set, which is the update set and which is the removal set. That matters most at the return, where the third item is both handed to Deal and returned as the list of removed Guids. Going by the order Deal takes its arguments and the fact that the third list is returned as removed ids, I read them as new items, updates and removals.

I only want to rename locals: oldJalneLixIdList, oldExternalIdList, oldJalneLixObject, oldExternalObject, newItems, updateItems and toRemove. Other tidy-ups come to mind, such as deconstructing the tuple or merging the two eviction checks, but they would change the shape of the code. I'd rather leave them out so the review stays purely mechanical. The lambdas passed to GetChangeList stay as they are, because they use their own parameters and not these locals. The argument order into GetChangeList stays the same, and so do the greater-than-one guard and the Deal call.

All the names are method-local, so nothing outside the method should need to change. Still, I should search the file for any leftover use of the old names inside the lambda bodies between the two hunks. Existing tests for this method should pass unchanged. The cases they should pin down are:
- A Guid.Empty JalneLixId skips the first query.
- A null ExternalId skips the second.
- A change set with more than one entry returns empty lists.
- In the normal case, the returned Guid list equals the removal set given to Deal.